The callback that runs after the Photon connection failure writes the battle safe code is named as if it reads one. That misleads anyone tracing the failure path. Rename it so the name matches the set call it follows, with no change in behavior.

When the Photon connection fails, `OnFailedToConnectToPhoton` logs the status code and server address. It reports the failure through `NetworkLogSystem.ConnectFailPhoton`, then calls `SocialSv.SetBattleSafeCode` with the unique code and "NULL". The completion callback for that call is `getBattleSafeCodeComplete`. It checks `SocialSv.setBattleSafeCode` and, if that is true, sends the player to the Photon connect error scene. Nothing is fetched here, so the "get" prefix is wrong. It invites confusion with any real get-side callback elsewhere.

I'll rename the method to `setBattleSafeCodeComplete` and update the one reference passed to `SetBattleSafeCode`. The body stays exactly as it is. The method is private to this class, so probably nothing else uses it by name. I still need to search the project for string-based calls such as `SendMessage` or `Invoke` with the old name before I settle that. No behavior changes, so a compile plus a forced connection failure that still reaches the error scene is enough to check.